The code under `POC_Area.PageModels.CockpitProcessValuePage` is now a type rather than a namespace, so the plain namespace imports of it no longer resolve and the app does not build. The sensor page models that use its members need to compile against it again.

This file imports `DrateMex.POC_Area.PageModels.CockpitProcessValuePage` as if it were a namespace. Now that `CockpitProcessValuePage` is a type, that directive is a compile error. Switching to `using static` brings its nested types and static members into scope, so existing references keep resolving without change. I could fully qualify every use instead, but that adds noise across many sensor page models, and other consumers need the same fix.

The risk is that a static import of a class puts its nested names beside the namespace imports, which can make them ambiguous. Elsewhere `IRightSideMasterDetailPage`, `Menu` and `BluetoothConnection` probably need qualifying for that reason. Here I still need to check that no simple name becomes ambiguous. While editing, I'll drop the `CommandEngine.Client` and `PlugCommandApi.Classes.Interfaces.Events` imports, which are probably unused; I need to confirm nothing here references them. The test is that the project builds and each name resolves to the same type as before.